Finishing a stage is unreliable. Once the last piece is placed, the per-frame mission check keeps indexing the now-empty piece lists, and an exception is logged every frame until the win. A load whose tilt is just under 360° (for example -2°) is never accepted against a piece near 0°. A piece whose target rotation crosses zero may never count as seated. A stage drawn with no floor pieces does not reliably go from the last wall to the glass button. Placement and seating should work regardless of angle wrap, and an empty list should be handled quietly.

Each frame, MissionCheck compares transportObj with wallsListD[0] or cellsListD[0], depending on wallorcell. Nothing checks that the list has an element. After the last piece is taken off the list, Update still calls MissionCheck. The [0] access then throws, and the engine logs the exception and plays on. The tests currently accept this by asserting that every logged error comes from LevelGenerator.MissionCheck. I want that to stop. Guarding the wall branch with wallsListD.Count > 0, and turning the else into else if cellsListD.Count > 0, means an empty list simply does nothing. That is right, because there is nothing left to check against.

The rotation test subtracts eulerAngles.z values and takes the absolute value. Euler angles come back in 0 to 360, so a load at -2° reads as 358. Against a wall at about 0, that is 358 apart instead of 2, and it fails the yRot tolerance. The existing comment even states the 359-against-1 case. Mathf.DeltaAngle returns the signed shortest difference, so its absolute value is the real angular gap. I will use it in both branches and update the comment to match.

FinishRotate has the same flaw in a worse form. It takes the magnitude of the difference of two full eulerAngles vectors. Euler decomposition is not unique, and each component wraps. A piece that is visually seated can still show a component near 360 against a target near 0, never fall under 0.05, and stall the Lerp forever. Applying DeltaAngle per axis would still compare decompositions that may differ. Quaternion.Angle gives the one true angle between the two rotations in degrees, so I will use it for both the wall and the cell path. I will reword the summary to say rotation in degrees rather than Euler angles.

After the last wall, the code decides whether floor pieces follow by testing cellsG for null or zero length. What actually gets placed next is cellsListD[0], via GetNewBlockCell. cellsG may not reflect what was drawn for this stage, so a stage with no floor pieces could still try to start a cell. The decision should rest on cellsListD.Count > 0, the list the cell phase consumes, so an empty stage falls through to the glass button. I will leave the else path as it is.

Other smaller fixes belong nearby. In the crane controller, RotateBases currently uses a look direction from the world origin and lerps from the wrong transform. RotateHook currently uses the base speed instead of SpeedRotHook. These change hook angles that tests check, but they are independent of this file's logic.

Tests should cover these cases:
- The helper that tolerated MissionCheck errors is dropped, so any exception now fails a test.
- A stage whose floor children are destroyed before start has an empty cellsListD, and placing both walls activates GlassButton.
- A load rotated to Euler z of -2 is carried onto the first wall, scores 5500, and after a few seconds wallsListD[0] is a different object. That proves the piece seated and the next one arrived.